Touch routing breaks in three ways. A UI on a screen-space overlay canvas has a raycaster with no event camera, and the debug log of the camera name then throws, so no touches get through. If a finger's end event is missed, that finger's next touch throws when it is registered again. A mouse release or drag with no registree is handled as if it were a finger whose ID is the default, so it can end or move a real finger's touch. Overlay UIs should take input, and one lost end event should not break a finger for good.

Each update, after the null raycaster check, the code logs "Event camera: " plus currentRaycaster.eventCamera.name. For an overlay canvas eventCamera is null, so this throws before any touch is handled. I'll guard the lookup and log "none" in that case. The raycaster itself still has to be non-null, as before. A test can null out the event camera, tap a button, and assert that the tap does its job, here that LevelSelectPanel goes away.

On Began, the finger branch calls activeRegistrees.Add(id, currentReg), and the comment there says Add throws if the fingerId is already mapped. That only holds if every Began is matched by an Ended or Canceled, and that can fail when an end event goes unseen. I could switch to the indexer or a TryAdd, but that would only hide the stale entry. The old registree would stay in the map until it got overwritten, and it would stay there whenever the new touch hit nothing. So at the start of Began, before the raycaster check, I'll drop whatever this finger or the mouse last held: clear mouseTouchRegistree for the mouse, and Remove the id otherwise. Then Add always finds the key free. The stale registree gets no end callback. I accept that, since its true end is unknown.

The Ended/Canceled and Moved branches fall into the finger path whenever the mouse registree is null. That path looks up the fingerId of the default Touch, which is probably 0 and may be a real finger. Making those else branches else-if on !isMouseTouch means a mouse event with no registree does nothing, and the map stays for fingers only. The related comments need rewording to match.